In ShuffleS, the left and right hole-tag shuffles can pick an index outside the array. Random.value can return exactly 1, and multiplying it by the array length and flooring gives the length itself. The result is a rare out-of-range error. Each shuffle should only ever pick a valid index and still spread its picks evenly over the holes.

Right now ShuffleS runs 30 swaps per side. Each swap exchanges the tag of element 0 with the tag of a random element, and the index comes from flooring Random.value times LeftHole.Length, or times RightHole.Length on the right side. Random.value is inclusive at both ends, so on the rare roll of exactly 1 the index equals the length, and indexing LeftHole or RightHole with it throws. The summary comment claims that the floor keeps the index inside the array, but that is wrong: the floor does nothing when the product is already a whole number.

I could clamp the result or subtract a tiny epsilon, but the cleaner fix is the integer overload of Random.Range. Its upper bound is exclusive, so Random.Range(0, LeftHole.Length) returns 0 to Length minus 1. I'll use the same call for both sides and rewrite the comment to say why the index stays in range. An empty array would still fail when the code reads element 0, which is unchanged. A test should check that every index drawn lies in [0, Length), and that the set of tags after shuffling equals the set before.